Several public and private method names in the grid and UI code are misspelled: GetColorBuyCellType, GetColorbyType, UdpateSoundState, UdpateType, SetContenSize and IsFihish. They make the code harder to search and read, and callers have to copy the typos. The methods should carry correctly spelled names, and colours, sound state and cell behaviour should stay exactly as they are now.

The colour lookup in GlobaleData has two public overloads named GetColorBuyCellType. One takes a CellType plus isSel, and the other takes an int index that must be from 0 to 13. Both route through or sit next to GetColorbyType. The mapping itself is correct. Start, end and null map to their own ColorType, and only Type_canUse looks at isSel. Any other type falls back to Type_null. The only problem is the spelling. I will rename the methods to GetColorByCellType and GetColorByType and leave their bodies alone, so the returned colours and the 230 alpha stay unchanged. I won't add deprecated wrappers under the old names, because that would keep the typos alive. Every caller should move in the same pass instead.

Because these methods are public, every call site has to be updated or the build breaks. That covers PlayUI's start and end image colours and BgGridCell's UdpateType. While I am in those files I will also fix the private typos UdpateSoundState and UdpateType, along with the public SetContenSize and IsFihish. Those two public methods probably have callers in other files that still need a look. The int overload gets renamed too, so any caller of it needs checking. The existing RulesTests colour test should keep asserting the same five colours through the new name. That pins down that the rename changes no behaviour, including that selection only matters for path cells.